On Form39, typing in the TextBox1 search box does nothing, and clicking Label2 has no effect either. The handlers exist but are not connected to the controls, so the search and the label action never run. Both should respond again as users expect.

TextBox1_TextChanged and Label2_Click in Form39 both have the right signature, but neither has a Handles clause, so VB never subscribes them to TextBox1.TextChanged or Label2.Click. The bodies are never reached. The TextChanged body is guarded by nfz = 0 and sets the mutual exclusion with TextBox3. The click body copies TextBox1.Text.Trim into mt_f and sets mt_fa = 1. Form39_Activated, in another part of the partial class, has the same problem, so I am fixing it alongside these. The fix is to add Handles TextBox1.TextChanged and Handles Label2.Click.

I prefer Handles over AddHandler calls in Load because it keeps each binding next to its method and matches how the class is declared. Handles only compiles if TextBox1 and Label2 are declared WithEvents. Designer-generated fields normally are, but I should confirm that. I also need to check the designer file and any Load code for AddHandler lines on the same events, because those would make each handler run twice. A test should show that typing in TextBox1 with nfz at 0 runs the search logic and disables TextBox3. It should also show that clicking Label2 sets mt_f to the trimmed text and mt_fa to 1.